The tab strip popup that highlights the selected tab has no test. Clicking a tab should light only that tab's mark in each of its two rows. Clicking the already selected tab again should leave every mark as it is. Without a test pinning this down, a later change could break tab highlighting without anyone noticing.

GamePopupSwap keeps two rows of marks, m_ClickObject and m_ClickObjectTwo, and exposes SetClick and SetClickTwo for them. The intended behaviour is that a click activates the passed mark and deactivates the others in the same row. The rows are set independently, so selecting the third mark in the first row and the first mark in the second should leave them showing different positions. The less obvious part is the repeat click. Calling SetClick with the mark that is already current is expected to be a no-op, probably because the component remembers the current selection and returns early. In that case it does not sweep the row again.

I am adding a test next to the existing social-row click test in UIManagerTests. It resets the Engine, builds the component with three marks per row, and sets each row. It checks the exact activeSelf pattern for both arrays. To catch a regression in the early return, it then turns on another mark by hand, repeats the same click, and asserts that the hand-lit mark stays on. The test fills the arrays by index, which assumes the component allocates them with room for three; that still needs a look.